In the options screen's startup code, the blocks that restore the sound-effect and random-background checkboxes from saved preferences both reuse a local named `musicOn`. That misleads anyone reading or editing those settings. Rename the locals so each one matches the preference it holds. Behaviour must not change.

In OptionsBehavior, each saved preference is restored by a check with PlayerPrefs.HasKey. The code then reads the value with GetInt and unchecks the matching UICheckbox when the value is 0. The "SFXOn" block and the "RandomBG" block both store the value in a local called `musicOn`, which looks copied from the music block. The code works, because each local is scoped to its own if-block. The problem is only that the name says the wrong setting, which makes it easy to edit the wrong thing later. I'll rename them `sfxOn` and `randomBG`.

I considered pulling out a helper, since the three blocks follow the same pattern. I'm not doing that here. This is one of several pure-rename cleanups across the project, so a plain rename keeps the behaviour plainly unchanged. The PlayerPrefs keys and the checkbox object names must stay exactly as they are. A test would only need to confirm that each checkbox still ends up unchecked when its saved value is 0.